The font-type enum has collected many overlapping names for the same handful of sizes. PRIMARY, PRIMARY_FONT, NORMAL, DEFAULT, content_normal, normalType and ControlTextFont all seem to mean the same normal text font. Callers pick among them inconsistently, which makes the fonts hard to reason about and to change. I want one clear name per size and style, used everywhere in the GUI.

Callers here pass FontType.PRIMARY to GetFont in three places. They use it for the user-defined field helper's default font, for the button menu font, and for the line height passed to ScrollToVisible when a field's widget is scrolled into view. Elsewhere the same intent is spelled PRIMARY_FONT, NORMAL, DEFAULT, content_normal or ControlTextFont, and small and large text each have several spellings too. The real need is that the font kinds collapse into a small, consistently named set: Small, Normal, Medium, Large, plus bold and italic variants of Normal.

I could keep the old members as aliases, but then the duplicates stay around and new code keeps picking arbitrary ones. So I'm renaming every call site across the GUI. In this file each PRIMARY becomes Normal. That assumes PRIMARY already resolved to the same font as the normal text, which I should confirm in GetFont's mapping before I remove the old members. The same goes for BIG_TEXT_FONT mapping to Large. A test should check that each new member returns a font of the expected height, and that the scroll offset and the font-height config rows stay the same.